If a Run entry's command names no existing file, for example a deleted program or an unquoted path followed by arguments, building the startup list throws and the grid cannot be shown. Such entries should be listed anyway, with the file size left empty.

For each Run value, the listing code pulls a path out of the command with a regex and wraps it in a FileInfo. It sets FileName from it and reads file.Length for FileSize. FileInfo.Length throws when the file is missing, and nothing catches that exception. So one stale entry breaks the whole list. An unquoted command with arguments, such as a path followed by " -min", hits this too, because the regex keeps the arguments in the path. I don't want to rewrite the regex here. Its behaviour on quoted paths is already relied on. So I'll catch the failure around the FileInfo work and still add the entry to the list, leaving its size unset.

The test should add an unquoted Run value, "Args", pointing at a z.exe under the test directory with " -min". Since the regex keeps " -min" in the path, no file by that name exists, and the lookup fails. The test then asserts that this row's size cell in the sorted grid is DBNull, while the existing a.exe row still shows its name and "5 字节".